The dock supervisor view's constructor hands itself to the move and bill presenters through long, fully qualified interface casts. The data-loading call also has a redundant numeric cast on the facility ID. These casts add noise and hide type mismatches until run time. The view should compile cleanly, with its interface implementations and argument types checked at compile time. Behaviour should not change.

Right now the constructor builds movePresenter by casting `this` to a nested IMoveview interface reached through IDockPresenter, and it builds billPresenter by casting `this` to ZaltatecIT.MobileSupervisor.Presenter.ViewInterfaces.IBillView. If the view class really implements both interfaces, which it probably does, the casts are pointless. They also turn a missing implementation into an InvalidCastException at run time. Passing `this` directly lets the compiler check it. The GetMoveDetails call also casts FacilityID to long. If FacilityID is already long, or the parameter type matches it, that cast is redundant. I should confirm the property's type and the presenter signature before dropping it.

The other approach would be to keep the casts and only shorten the names with using directives. That would keep the unchecked cast, so I prefer the direct argument. Other files also change, probably the presenter constructors or the view's interface list, so I need to check that each constructor's parameter type matches something this class declares. A test should construct the view and confirm that both presenters are created. It should also confirm that the move grid still loads with the same FacilityID value, including LocationId 0 for "All".